The hotlink blocker module is still written against the old module contract: its directive table, its per-directory configuration and its request context use the old types. The other modules (gzip, dbd, link-freeze) are moving to the shared rule-set and policy contract, so the hotlink blocker would be the one module the host cannot register or build the same way. Bring it onto the same contract. Its six directives, their descriptions, its connection-level category, its defaults and its request behaviour must stay as they are.

Today HotlinkModule implements f.HotlinkModuleBase. It exposes its directives as f.DirectiveInfo entries, reports its name through DisplayName and its category through Priority as f.ModuleCategory.Connection, and creates per-directory state in CreateDirectoryConfig from an f.HttpContextInfo. HotlinkContext implements f.IHandler and merges a parent's state in MergeFrom. Signature, expiry and the involve-IP flag are held in g.SignatureValue, g.ExpiresValue and g.FlagHolder, and ProtectRule.Execute returns f.ModuleResult.Ok. The other modules use the same old base interface but each names its members differently: SourcePath, SourceFileName, Flags, Category, ContextFlags, CreateModuleConfig, CreateHandler. They are now being moved to Core.IRuleSet, which expects Directives, ModuleName, SourceFile, Kind and Build, with Core.IPolicy as the per-context object. If the hotlink module stays on the old contract, it is the one module that no longer fits the host's common shape.

The table keeps its six entries exactly: HotlinkProtect as String2, HotlinkAllow and HotlinkDeny as String1, HotlinkSignature and HotlinkExpires as String, and HotlinkInvolveIP as Boolean. All use the All scope and EAllowOverride.FileInfo, with the same descriptions. Only the types change, to Core.ApeOption with Core.ContentCategory and Core.FileAccessFlags. Kind returns Core.CachePolicyFlags.Connection, the counterpart of the old Priority value. SourceFile already has the name the interface wants and stays as it is. Build takes a Core.IUrlContext and still returns a fresh HotlinkContext on every call.

The name property needs care. The class already has an internal const called ModuleName ("HotlinkBlocker"), and code elsewhere probably reads HotlinkModule.ModuleName as that constant. A public property with the same name would clash with it. Renaming the constant would ripple through every caller. So I implement Core.IRuleSet.ModuleName explicitly and return ModuleTag, as DisplayName did before. The host sees the same name through the interface, and the constant is untouched.

HotlinkContext becomes a Core.IPolicy, and MergeFrom becomes Attach with the same body: cast the parent and append its rules and protections. The three value holders map to Http.StringBox, Http.IntBox and Http.BoolBox, using the same constructors and the same static ValueOf accessors. The defaults must carry over unchanged: the signature comes from HotlinkModule.GetSignature(), expiry is SignatureLifetime, and involve-IP defaults to true. In ProtectRule, the constructor copies each incoming holder into a fresh box so the rule does not share state with its context. That copying has to survive the type change. The signatureName box, seeded from LogPrefix, moves over the same way. ClientAddressOf and Execute switch to Core.IRequestContext, and Execute returns Core.Verdict.Ok.

Some things should not change. IFreezeHandler, IFreezeFilter and the handler.Handle call keep their shape; only the argument types feeding it change. The file's using directives probably need the same switch the dbd module gets, from f and g to Core and Http. I need to check that, and also whether anything else in the file still names f or g types. The gzip module still refers to f.IContentPolicy, so the f namespace is probably not gone. I must not assume every f type has a Core equivalent. Any code that calls DisplayName, Priority or CreateDirectoryConfig on the hotlink module directly also needs a look.

A test should register HotlinkModule through Core.IRuleSet and check a few things: the six directive names, categories and override values; Kind equal to Connection; and the interface's ModuleName equal to ModuleTag, while HotlinkModule.ModuleName is still "HotlinkBlocker". It should check that Build returns a distinct HotlinkContext each time with the defaults above, and that Attach appends a parent's rules and protections. Finally, it should check that Execute still returns Verdict.Ok when no handler is set.